The Create page's charts cannot yet draw a profile's take the way the motor actually runs it, or show live positions. The shared helpers only turn raw marker arrays into a per-millisecond Catmull-Rom curve. Charts that work from a Profile need that curve straight from the profile. Colours kept in the settings (System.Drawing) need to be turned into WPF colours, including faded versions, so the charts match the user's chosen colours. Speeds coming back from the motors need to become positions. Take files should also open from a sensible default folder.

The helper class already has CreateSplineData, which builds a CatmullRomTrack from marker points and an interval. It samples that track at every millisecond from 0 to LengthMs inclusive. It also has SetSpeedFromPosition, and the project folder helpers GetProjectDefaultFilePath and its setter, which store the folder in Settings.Default. The new chart code works from Profile objects, WPF colours and motor speeds, and nothing here bridges to any of those.

For profiles, I'll add an overload of CreateSplineData that takes a Profile. It returns an empty array when the profile or its RecordedSample is null. Otherwise it passes RecordedSample.YValues as an array and the Interval rounded to an int into the existing overload. The existing overload stays the single place where the motor's curve is computed, so the charts and the path code can't drift from it. The interval is a double on the sample but an int on the track, so Math.Round it rather than truncating. The tests use intervals such as 100 and 200 ms.

For speeds, I'll add SetPositionFromSpeed as the inverse of SetSpeedFromPosition. The first position is the start, and each later position adds speed × interval / 1000 to the one before. speeds[0] is ignored, which mirrors a speed array whose first entry has no predecessor. A null or empty input returns an empty array. I should check that SetSpeedFromPosition really treats index 0 that way, so the round trip is exact. ConvertColour copies ARGB from a System.Drawing.Color into a System.Windows.Media.Color. SetTransparency keeps RGB and swaps the alpha. I'll fully qualify both Color types because the two namespaces clash. GetProfileDefaultFilePath simply forwards to the project folder, since takes live beside projects. That avoids adding another setting.

Tests should check that a null profile and a profile without a sample both give empty arrays. They should check that the Profile overload matches the array overload for the same data, including a fractional interval being rounded. SetPositionFromSpeed should be checked against positions from SetSpeedFromPosition for a round trip, and with an empty input. The colour helpers need a check that every channel is kept except the alpha they replace.